Deleting a map whose folder is missing on disk crashes instead of simply removing it from the list. Also, when a map is saved from the configuration screen with a folder name that starts with "osmcache", the folder is not placed under the storage directory. Startup config loading already does that, so the two behave differently. Both should work consistently.

When the user deletes a map and confirms the folder deletion, the handler calls IO.Directory.Delete on cMaps.map(mapid).dir with no check. If the folder was never created or was already removed, Delete throws. The entry then never reaches RemoveAt, so the map can't be cleaned out of the list. I'll guard the delete with IO.Directory.Exists. A missing folder is then skipped, and the entry is still removed. I don't want to wrap it in a broad Try, because that would also hide real errors such as access denied.

The second problem is in zConfigureMap_MapSave. It stores dir exactly as typed. processConfig treats a folder that begins with "osmcache" as relative to the storage location, so a freshly saved map probably points somewhere else until the next restart. I'll apply the same rule here before the value is used. If dir starts with "osmcache", it gets combined with FileAccess.getInstance().Load("storage"). The check is IndexOf = 0 and case-sensitive, and I should confirm it matches processConfig's test exactly. Tests should cover deleting a map with a missing folder, and saving a map with "osmcache\x" and with an absolute path.